Every call site fetches singletons through the verbose generic form, such as MonoBehaviourSingleton<PlayerBehaviour>.get or Singleton<GameInput>.get. That clutters gameplay code and hides intent. Callers should be able to write PlayerBehaviour.get directly, and behaviour must stay exactly the same.

In this flying-rotation code, once randomRotationModifier starts lerping to the new target, the code checks whether the player's weaponController exists. If it does, it computes the rotation difference from transform.localRotation to the target. It hands that difference to the weapon animator's FlyingRotationStart and to the spawners controller. Each access goes through MonoBehaviourSingleton<T>.get, and the same pattern repeats across the player, audio, spawner and powerup code.

The cleanest way to shorten this is to have a type-named .get resolve for each singleton class. This probably works through an inherited static on the generic base, so call sites can name the concrete type. I prefer that to local aliases or cached fields because it works everywhere at once and keeps lookup semantics unchanged. Each rewritten reference must still point to the same instance, including the fully qualified GameUI.States.StateMachine. That accessor needs a look, and so do the non-MonoBehaviour Singleton<GameInput> uses. A compile check and a quick play-through of rotation, restart and death should confirm nothing else changes.